The using block of the map-based analysis editor imports several namespaces that nothing in the file uses. The extra imports add noise and make the file seem to depend on commanding, text data, UI editor and map-object helper code when it doesn't. Only the imports the file actually needs should remain.

This editor file, in the BriveVik.Maps.Analysis.Mapbased.Editors namespace, carries imports for BriveVik.Common.Base.Commanding, BriveVik.Common.Graphics.TextData, BriveVik.Common.Controls.Ui.Editors, BriveVik.Maps.Analysis.Common.Data.Ui.Editors and BriveVik.Common.Graphics.MapObjects.MapObjectHelpers. I'm dropping those five. The others stay: Common, Common.Xml, Maps.Providers, System.Windows.Forms, Maps.Analysis.Common, Data, Graphics.BitmapHelper and Graphics. I'm doing the same pruning in the calculated-data geographic file, and alongside it the record-based editor base class and a couple of helper types are arriving.

The risk is that some type in the body resolves only through one of the dropped namespaces, perhaps an extension method or an attribute. Searching by eye misses those easily, so I'll let the compiler decide rather than guess. Behaviour can't change from trimming imports. The real check is that the project still builds with no new unresolved-name errors. I'm not planning a dedicated test beyond a clean build.